Map layers ask the map control to redraw through many differently named calls: RenderRequest, InvalidateAndRender, SetRenderLoopFlags, WB06, RenderTrigger and others. Each passes an eRenderLoopFlags value. There should be one consistently named entry point for requesting a render, so callers are uniform and easier to follow and maintain.

In the Covid19 source, two async callbacks do the same things in order. They clear _iconRenderer, add the waypoint marks, invalidate _renderer, and then call _mapControl.RenderRequest(eRenderLoopFlags.Render) to schedule a frame. Other layers ask for the same thing under other names. Some names are descriptive, such as InvalidateAndRender and SetRenderLoopFlags. Some are unclear, such as WB06. They all pass an eRenderLoopFlags value, so they probably all reach the same render-loop entry point on the map control. I am settling on the single name RenderLoopController, and here I only rename the call. The flag argument and the order of the clear, add, invalidate and render steps stay the same. Changing what a render request does is out of scope.

The rename has to happen across the whole codebase at once, or the build breaks. That includes the other layers and the dispose and projection helpers that are being renamed alongside it, such as AddDisposable and WorldToScreen. I still need to check that no caller is left on an old name. Beyond compiling, a test should check that updating these waypoints still sets the Render flag on the control and that a frame follows.